Text lookup and text loading strip the speaker prefix (everything up to "%%") from IDs in two different ways. When an ID's part after the first "%%" itself contains "%%", lookup produces a different key than loading stored, so the text is not found. Both should resolve the same key.

When texts are loaded, each full ID is reduced to everything after the first "%%", using Substring with IndexOf, and that becomes the key in texts and fullIDs. The lookup path reduces the requested id differently. It splits on "%%" and takes element [1], which is only the segment between the first and second "%%". For an ID like "A%%B%%C", loading stores "B%%C", but lookup searches for "B". The ContainsKey check then misses. For IDs with at most one "%%", the two methods agree, which is probably why this has not surfaced.

I'll put the Substring-after-first-"%%" rule into one private helper, withoutSpeaker, and call it from both places so they cannot drift apart again. I keep the loader's rule rather than the split one because keeping everything after the first marker never drops text. Once Split goes away, nothing needs System, so I can drop that using. A test should check that an ID with two "%%" markers resolves after loading. It should also check that an ID ending in "%%" maps to the empty key in both paths.